On the tab bar, the links for moving to the previous or next tab are shown only to users holding the Administration permission. Regular users who can use the website need the same navigation. Show these tab controls to anyone with general website access.

Right now, both the previous-tab branch and the case 8 branch of the tab rendering check IsInRole(Permission.Administration). A user without that role never gets that markup. The nearby comment says admins have the tabs one level deeper, so the previous tab is reached through the parent element. It also says a length check guards the first tab. The gate itself is the problem: tab navigation is an everyday feature, not an admin one. The related pages that add and edit tabs, the dashboard, and the no-access page are all moving to WebsiteAccess as their base check. The more specific rights, like GlobalTabs, EditConfiguration and AssignToSelf, stay separate. So I am changing only the permission in these two conditions to WebsiteAccess and leaving the rendering inside them alone.

I still need to check that this stays consistent with that comment. The branch may assume an admin-style tab nesting that a regular user does not have. I also need to confirm that Permission.Administration has no other users before anyone retires it. A test should show that a user with WebsiteAccess but no admin role gets both blocks, and that a user without WebsiteAccess does not.